The lobby chat test hides the chat dialog's prefab by hand before pressing the lobby's chat button. It does this so the button has a hidden dialog to open. A test that has to arrange its own preconditions can hide a real break. The test should press Btn_OpenChat on a plain lobby and still find ChatDlg visible.

Right now the test loads "prefabs/ui/" + ChatDlg.UI_NAME through TsLoaderManager and calls SetActive(false) on it. Only then does it press Btn_OpenChat. The comment says why: the prefab is saved hidden, and the chat opens it only when hidden. So the test covers for a gap in how the lobby's forms are prepared. It does not show that a player pressing the button actually sees the chat.

The fix belongs in the lobby setup, not in this test. Once the lobby starts with the chat dialog waiting hidden, as it does for other forms the strategy tests rely on, this manual hiding should go. The comment shrinks to say only that the chat button opens the full chat dialog. The setup change still needs a look in the lobby harness or loader. The test should then pin down that, on a bare GameHarness.Lobby(), pressing Btn_OpenChat leaves the ChatDlg found under ChatDlg.UI_NAME with Visible true, and that the rest of the test's chat flow still passes.